The IL-manipulator `EndInvoke` events for some `OriginalMethodDelegate` types (for example `GetDesiredStalagtiteStyleEventArgs` and `GetStalagtiteStyleEventArgs` under WorldGen) do not work. When `Invoke` on the delegate has ref or out parameters, the reflection lookup for `EndInvoke` finds no method. As a result, subscribing or unsubscribing a manipulator does not attach to anything. I want these events to resolve the real `EndInvoke` in both the add and remove accessors, so that IL hooks on them behave like every other event. The doc comments should describe the lookup correctly.

Each `EndInvoke` event currently calls `HookEndpointManager.Modify` in its add accessor and `Unmodify` in its remove accessor. Both pass a `MethodBase` obtained from `GetMethod("EndInvoke", flags, null, types, null)`, and in every case the types array holds only `typeof(IAsyncResult)`. The comments around these accessors go further and claim the single IAsyncResult lookup is universal, whatever `Invoke`'s parameters are.

That claim is wrong. For a delegate, the runtime gives `EndInvoke` one parameter for every by-ref parameter of `Invoke`, in declaration order, followed by the `IAsyncResult`. This lets async callers read the ref and out values back.

`GetMethod` with an explicit types array matches the parameter list exactly. So for any delegate with by-ref parameters, the current lookup returns null. `Modify` and `Unmodify` then receive a null method. That probably throws, or at least silently hooks nothing.

The delegates with by-ref parameters need fixing:
- `GetDesiredStalagtiteStyleEventArgs.OriginalMethodDelegate` has four by-ref parameters in the order bool, int, int, int. Its array becomes those four types, each passed through `MakeByRefType()`, followed by `IAsyncResult`.
- `GetStalagtiteStyleEventArgs.OriginalMethodDelegate` has by-ref int then bool, so its array becomes those two by-ref types followed by `IAsyncResult`.

The order has to be checked against each `Invoke` signature rather than guessed, because a swapped pair still fails to match.

The third `EndInvoke` event in this area, around line 487, belongs to a delegate whose `Invoke` has no by-ref parameters. Its single-`IAsyncResult` lookup is already right. Only its comment needs to change, so it states the real reason instead of implying that all `EndInvoke` methods look alike.

I considered dropping the types array and calling `GetMethod("EndInvoke", flags)` by name. A delegate type has only one `EndInvoke`, so that would resolve, and it would never go stale. I'm keeping the explicit arrays anyway, for two reasons:
- Every other accessor in these files uses the explicit form, and mixing styles makes the pattern harder to audit.
- An exact signature turns a change in `Invoke`'s by-ref parameters into a visible lookup failure, not a silent match.

Building the array at runtime from `Invoke`'s parameters would also work. But it adds logic to what are otherwise plain, declarative accessors.

Edge cases:
- Ref and out parameters both map to `MakeByRefType()`. Reflection does not distinguish them, so both belong in the list the same way, and so would `in` parameters.
- Non-by-ref parameters of `Invoke` must not appear, because `EndInvoke` never takes them.
- The add and remove accessors must use identical arrays. Otherwise a manipulator could be added but never removed, or the reverse.

The same defect exists in other files. For example:
- `Wiring.TryFindChestForExtractinatorEventArgs` needs a by-ref int.
- `NPC.AI_015_KingSlime_FindTeleportSpotEventArgs` needs two by-ref floats.
- `Projectile.Minion_FindTargetInRangeEventArgs` needs its by-ref parameters added too.

Each of those needs its array corrected, and its misleading comment reworded the same way.

A test should iterate over every `OriginalMethodDelegate` type and confirm that the lookup each `EndInvoke` event performs returns a non-null method, identical to the delegate's actual `EndInvoke`. Ideally it should also add and then remove a trivial manipulator without throwing. Building the expected parameter list from `Invoke`'s by-ref parameters plus `IAsyncResult` would pin down both membership and order for every type, including the ones not touched by hand.